The front-page export and the table-of-contents export each carry their own copy of the same steps. Both open up two empty paragraphs at the start of the document and put a page break before the old first paragraph, so the body begins on the next page. Keeping two copies in step is error-prone. I want one shared definition, with the output left exactly as it is today.

In the front-page routine, the code takes the range of Paragraphs(1) and calls InsertParagraphBefore twice. It then takes Paragraphs(3), collapses it to its start and inserts a wdPageBreak. Paragraphs 1 and 2 become the new first page, which holds the title and the map image. The contents-page code in the other part of the partial DocumentStructureBuilder class does the same thing and names the range tocInsertionPoint. The only difference between the two copies is the comments and variable names.

I'll move these steps into one private shared helper, InsertFrontPage(context As ExportContext), and call it from both places. The partial class gives both files access to it. The code after the call depends on the paragraph layout staying the same. includeTitle writes into Paragraphs(1) and AddMapImage fills paragraph 2. On the contents side, the heading uses Paragraphs(1) and the TOC field uses Paragraphs(2). So the helper has to keep the same order: two inserts first, then the break at the start of paragraph 3. The early Return guard stays before the call in each routine.

I'll keep the helper free of any title or TOC logic, so that its one job is creating the page. A test should export both ways and check three things: paragraph 1 holds the title or heading, paragraph 2 holds the image or TOC field, and the original first paragraph comes after a page break on page two. The helper's doc comment replaces the two old inline explanations.